When a report opens with a specific tax year set as its filter, the default date range is still taken from the current tax year. The defaults should follow the chosen tax year, so the dates match the year the report is filtered on.

During setup the form calls GetTaxYearDate with RalbeRio.Data.Globals.CurrentTaxYearId, which fills the date range before any dates passed in by the caller override it. TaxYearFilter is never consulted at that point. So a report opened for an earlier tax year, with no explicit dates, shows the current year's range, and that range contradicts the filter.

I want to pass TaxYearFilter's value when it is greater than zero and fall back to CurrentTaxYearId otherwise. TaxYearFilter is nullable, and the comparison with zero is false when it is null, so reading .Value is reached only when it holds a value. That one check covers both a null filter and a zero or negative sentinel. Dates supplied by the caller still override these defaults afterwards, so that order stays as it is. I also adjust the nearby comment to match. A test should confirm three things: a set filter yields that year's dates, a null or zero filter yields the current year's dates, and explicit dates still win.